The validation helpers in AdvanceUtil have misleading names. IsValidMasterData returns true when the text contains control characters, which is the opposite of what "is valid" suggests. The review form's user name, title and content checks, and similar checks on other screens, read as if they reject valid input. Call sites that read backwards invite inverted-logic bugs. The helpers should be renamed so each one says what it detects, and every caller should be updated. Behaviour must stay exactly the same.

In the review form's add and update handlers, each of txbUserName, txbTitle and txbNaiyou goes through AdvanceUtil.IsValidMasterData. When the call returns true, the form shows W003 with "・制御文字は使えません。". The helper's own doc comment says it returns true when control characters are present, so the code works, but it reads as "if valid, show an error". The user name and title calls pass chkCrLf as true, so newlines are also checked. The content call passes false, which probably lets multi-line text through.

The cause is the name, not the logic. I could flip the return value so the name becomes true, but then every caller would need its condition negated at the same moment, and that is easy to get wrong. I'll rename instead, to ContainsControlChar, which matches the documented return value. Callers stay as they are, with only the method name swapped.

The same treatment applies to the sibling helpers. IsValidDocumentaryForm becomes ContainsComma and IsValidConfigData becomes ContainsSingleQuote. The one-argument overload of ContainsControlChar must still delegate with chkCrLf true. Every call site across the UI forms needs the new name, and the compiler will flag any I miss. I'll fix a few other misnamed identifiers in passing, such as CmdQuarantee and fileSizeDef.

There is no behaviour change to test. The checks to keep are that the project builds, and that the content field still accepts newlines while the user name and title fields still reject them.